After the reference plane rotation is set up once, increasing the number of sweep points leaves the rotation arrays at their old size. When the sweep grows from three to five points and the rotation is set again, the new points get no proper per-frequency rotation. Setting the rotation should always cover the current number of sweep points, with each point rotated by its own frequency. This matters because any later sweep reconfiguration otherwise silently gives wrong or missing reference plane correction.

Right now RotationSet in ReferencePlaneExtender calls InitRotationArrays only when _rotFreq is null, which means the first time. After that it reuses the existing arrays. UpdateRotateFreq probably refreshes the frequencies, but the arrays themselves, such as _rot1, keep the length they had when first set. So if SweepContext.NumPoints grows, the rotation no longer fits the sweep. The fix is to widen the reallocation condition: reinitialise when _rotFreq is null or when _rot1.Count differs from SweepContext.NumPoints.

I prefer this over making UpdateRotateFreq resize the arrays. RotationSet is the point where the arrays get filled, so checking the size there covers every path, including callers that never call UpdateRotateFreq. The check uses "not equal" and not "less than", so a sweep that shrinks also gets reallocated and stale trailing entries don't survive. InitRotationArrays probably reads the frequency list as it stands, so the new points pick up their real frequencies. I'll still need to confirm that it sizes every rotation array consistently and that GetRotationArraySize reports the new count.

For the test I need a sweep whose point count I can change. I'll build an ISweepContext proxy that answers NumPoints and FreqList from a mutable list. The setup is a two-port ReferencePlane at 1 m on the app's line media. I'll set the rotation on three points, add two frequencies, call UpdateRotateFreq, and set it again. The test then asserts the size is five and that Rot1 at indices 3 and 4 have different imaginary parts, which shows each new point was rotated by its own frequency and not left empty or copied.